SVG images often render wrong when converted to PDF. A viewBox's last two numbers are read as the far corner rather than as width and height, and a viewBox whose origin is not zero is not shifted into place. In polygon and polyline points, "1 2 3 4" is read as four points with y = 0. In path data, H and V drop the other coordinate to zero. Extra pairs after M or m start new subpaths instead of drawing lines. Z does not return the current point to the subpath start, and ".5.5" is misread. Common SVGs should render as browsers show them.

The SVG converter reads a viewBox in two places: once for the root element, where it builds a nested PdfFormXObject sized viewBoxX2 - viewBoxX by viewBoxY2 - viewBoxY, and once for nested viewports, where it scales by width / (viewBoxX2 - viewBoxX). Both read the third and fourth numbers straight into viewBoxX2 and viewBoxY2. In the SVG spec those numbers are width and height. With a zero origin the sizes come out right, but "10 10 100 100" gives a 90 by 90 box. Neither place translates by the origin either, so content drawn at (10,10) lands 10 units in from the corner. My fix is to add the origin to the parsed values, so the far-corner variables really hold the far corner and the existing size arithmetic keeps working. I also translate by (-viewBoxX, -viewBoxY): on the nested form's graphics right after I create it, and after the scale in the viewport code, so the translation happens in viewBox units.

The points parser splits on whitespace first and then on commas, and it defaults y to 0 when a token has no comma. The spec allows any mix of commas and whitespace, so I split once on both and take values two at a time. The loop bound is coordinates.Length - 1, which means a trailing odd number is dropped rather than paired with 0.

The path data parser has several related bugs. H and V call AddLineTo with 0 for the other coordinate. They should keep the current point's coordinate, which path.SelectClient seems to hold, since the relative commands depend on it. For M, every pair calls StartSubpath. The spec says pairs after the first are implicit lineto, so after the first pair I call AddLineTo, and for m I call AttachPath, which is what the relative line case appears to use. Z calls CloseSubpath but leaves the current point wherever the last segment ended, so a relative command after z starts from the wrong place. I track the subpath start, set it whenever the first M or m pair runs, and copy it into SelectClient after CloseSubpath. The start has to be updated inside AddPathSegments, so I pass it in as an argument. That only works if PdfPoint is a reference type. I need to confirm it is a class and not a struct, because with a struct the updates would be lost without any error.

In the number tokenizer, a second '.' while hasDecimalPoint is set only keeps raising the divisor, so "1.2.3" becomes 1.23. In the spec a second point starts a new number. When hasDecimalPoint and hasNumber are both set, I push the pending value, reset number, sign and divisor, and then mark the new decimal point. I check that this matches how the whitespace branch commits values and what it resets, so the two paths don't drift apart. The outdated comment describing the old behaviour also goes.

The zero-radius arc fallback currently calls AddLineTo to the end point. I am switching it to AttachPath on the assumption that endX and endY are relative at that point. Before committing I need to read the arc case above it and confirm this holds for both 'A' and 'a'. If absolute A also reaches this branch, the change would misplace its end point.

Tests should cover these cases. A root viewBox of "10 10 100 100" should produce a 100 by 100 form with content shifted by -10. Points "1 2 3 4" and "1,2,3,4" should match "1,2 3,4". "M10 10 H20 V30" should give (20,10) and then (20,30). "M0 0 10 10 20 0" should draw one subpath of two lines. "m5 5 l10 0 z l0 10" should start the last line at (5,5). ".5.5" should give two values of 0.5.